The per-UF definition of permitted fiscal documents is cached in a static field after the first successful lookup, and that cached value is then returned no matter which UF later callers pass. If the first lookup used one state, every later check for another state (for example, whether PAF-ECF applies) gets the first state's rules. Lookups should return the definition for the UF actually asked for, while keeping the cache for repeated calls with the same UF.

Right now obterDocumentosFiscaisPermitidosPorUF only searches when definicaoDocumentosFiscaisPermitidosPorUF is null. After the first non-null result, every call skips the search, so the uf argument is ignored. The comment at the PAF-ECF check already admits the result "can belong to a UF resolved earlier". That is wrong whenever callers pass different UFs. The null path is fine: a blank UF or a missing configuration returns null and caches nothing. I could drop the cache entirely. I could also key a dictionary by UF. I'd rather keep the single slot and invalidate it when the requested UF differs from the cached entry's UF, compared case-insensitively and trimmed the same way the search matches entries. That keeps repeated same-UF calls cheap and stays close to the existing structure.

One subtlety: a blank uf must not force a new search, because the search would just return null. So the mismatch test only applies when uf is non-blank, and a blank uf still gets the cached value. Another subtlety: when the match falls back to the "Padrao" entry, the cached UF is probably "Padrao", so each call with that UF searches again. That is correct, only slower. The same method is duplicated in two other places, and all copies and their explanatory comments need the same fix. A test should resolve UF A, then UF B, and expect B's definition. It should also check that a differently cased or padded A still hits the cache, and that a blank UF returns the cached value.